After a log out, the next account's room still fires with the gun skin the previous account had equipped. For example, a guest's 海浪炮台 shows up on a QQ account that uses the plain gun. Each account should fire with its own gun, the one the server seats it with.

When the goods list arrives, the handler loops over the props and sets player.m_iEquipGunSeatId to the id of a prop that is marked equipped. Nothing ever clears that value. If the new account has no gun seat marked, the previous account's id survives. The background already has a reset: when the types include TYPE_ALL, SetEquipFishSceneBgNum(0) runs after the prop loop. Since the full list is authoritative, I can reset the gun seat in the same place. The reset has to come before the prop loop so it does not overwrite a seat the loop has just set. The background reset moves up with it, which keeps the two together. Partial lists of other types must not clear anything.

The logout path also needs to reset BY_GlobalData.currentGunNum to 0, so the room does not reuse the old gun. A test should have a guest equip 海浪炮台, log out, log in with QQ, and enter a room. It should then check that Gun_0's barrel is gun_barrel_1000(Clone). The existing background test should share that setup.